Setting the export columns parameter to an empty string currently produces one export column (master column 1) instead of none. A stray empty entry, such as a trailing comma, does the same. An empty parameter should mean an empty column list, and empty entries should add nothing.

The setter for the export columns parameter stores the value in m_strExportColumns, splits it on commas, and rebuilds the column list from scratch. Splitting an empty string gives one empty element. ConvertString2int turns that element into -1, and -1 is then read as master column 1. So an empty parameter yields a single master column 1. The same happens for any empty slot, such as "3,,5" or a trailing comma. The fix is to drop empty entries at the split by passing StringSplitOptions.RemoveEmptyEntries. I prefer this to special-casing an empty string before the loop, because it also handles empty slots in the middle or at either end.

Entries that are not empty but fail to parse still become -1 and still add master column 1. That behaviour stays, and I'll adjust the comments so they mention only malformed entries. Whitespace-only entries like " " are not removed and probably still parse to -1. The -0/0 ambiguity is untouched. Tests should check that "" gives an empty list, that "1,,2" gives two columns, that a trailing comma adds nothing, and that "x" still gives one column.